Checking or unchecking a row's visibility toggle in the graph view's line list throws a NullReferenceException when nothing has subscribed to the visibility-changed event. Toggling should work without a subscriber, and the event should still fire for any listener that is attached.

Today the toggle handler reads the key from the ToggleButton's Tag and maps IsChecked.Value to SHOW or HIDE. It then invokes OnLineGraphVisibilityModified directly. With no handler attached the delegate field is null, so the call throws. The summary comment even documents that it throws. Hosts that embed the control only for display, without wiring visibility, crash on the first click. I'll guard the invocation with a null check and reword the doc comment to say the event is raised only when a handler is attached.

I'm keeping the existing invocation style rather than switching to the null-conditional form, because the target language version probably needs a look. The IsChecked.Value read still assumes a two-state toggle, and I'm leaving that alone. A test should toggle a row with no subscriber and expect no exception. It should also confirm that a subscribed handler receives the Tag key and the matching visibility for both checked and unchecked states.